The dodo's update logic has a local called backTile that is actually the tile one step ahead and one tile down, the ground under the dodo's next step. A comment currently has to warn readers that the name is misleading. Anyone reading or changing the stroll and run turn-back checks can easily misread them. The name should say what the tile is, so the code reads correctly without the warning, and behaviour should stay exactly as it is.

In UpdateUnique, frontTile is sampled 4 px ahead of pos (direction chooses the sign) at the same height. backTile is sampled 4 px ahead and 8 px lower, which is the ground under the next step. Nothing about it is "back". The existing comment even starts with "Despite the name". Both the Strolling and the running case (the one that moves 0.75 per update) turn the dodo around when backTile.SpaceOrSlope or frontTile.Solid is true, or when it nears the room edges. The fix is a pure rename. I'm calling it groundTile, which matches the comment's own wording, and I'm cutting the comment down to describe the sample point and why it matters, without apologising for the name.

I'm keeping the offset vector, the 16 px edge margins and the order of the conditions exactly as they are, so the turn-back behaviour can't change. I considered moving the lookups into a helper, but that goes beyond what's needed. The variable is local to this method and used only in these two conditions, so nothing outside the method needs touching, and the compiler will catch any use I miss. No new test is really needed. If there is one, it should confirm the dodo still reverses at a gap, at a slope and at a solid tile ahead, in both movement states.